The VX520 driver writes the frame control bytes (start, end and acknowledgement) as raw hex literals, and the frame builder, the response parser and the serial ACK handling each repeat them. The magic numbers are hard to read and could drift apart. These bytes should have one named definition shared by every part of the driver.

Right now VX520FrameBuilder starts its frame list with a literal 0x02 and appends 0x03 in Build before computing the XOR check byte. The parser checks frame[0] against 2 and the ETX position against 3. The serial code writes and expects 0x06 for ACK. Nothing ties these together, so a reader has to know the protocol to see that they mean STX, ETX and ACK. I'm putting them as named constants on VX520Frame and pointing every use at them. That is better than a private constant in each class, because the builder and the parser have to agree byte for byte.

The behaviour stays identical. The XOR still skips STX and includes ETX, so the values must not change. The ACK comparison uses readByte, which is an int, so the constant has to compare correctly against it. A test should build a frame and check that the first byte is 0x02, that ETX is 0x03 right before the check byte, and that the check byte is unchanged.